Paging over the flattened role tree starts at the wrong node when the request skips top-level children. The start offset ignores grandchildren and deeper descendants, and it forgets the root at index 0. Separately, looking up a node by a parent id that cannot be found crashes instead of returning nothing. Both should behave correctly.

When request.SkipItems is positive, the code turns the number of skipped top-level children into an offset in the flattened list. It starts at 0 and adds, for each skipped child, one plus item.ChildNodes.Count(). Two things are wrong with that. The root sits at index 0 of the flattened list, so the offset has to start at 1. And each skipped child takes up itself plus all of its descendants, not just its direct children, so the grandchildren throw the offset off. Counting recursively with GetNodeAndDescendants() handles both. It also avoids dereferencing ChildNodes on a leaf, which may be null.

In the lookup fallback, FirstOrDefault dereferences q.ParentNode.Id, which throws for the root, whose ParentNode is probably null. It then reads .ParentNode on a possibly null result. I'll guard the parent and use null propagation, so the method returns null when nothing matches. Callers probably assume a non-null result, so they still need a look. Tests should cover skipping children that have nested grandchildren, checking the exact start index, and looking up an id that is absent.